Several collector types live in a namespace whose name is a single unreadable Hangul character. That makes the code hard to read, search and type, and it is inconsistent with the rest of the XboxCollector code. Those types should live in the XboxCollector namespace, and every reference to them should resolve there.

This service wires up the collector in three places. It creates the XboxServiceProvider assigned to HostServices.XboxServices. It passes a CounterDefinitions instance into XboxCollector.Collector. It passes a DispatcherAdapter wrapping the WPF dispatcher into Initialize. All three are qualified with the odd namespace 뗎, which is awkward to maintain. Those types are moving into XboxCollector, so these references have to follow.

Inside 뗎, a local alias in several request files maps 뗎 to XboxCollector.Collector. That alias goes away and those files use Collector directly. Aliases elsewhere, such as EngineHost, SysMon and RequestDispatcher, are retargeted to XboxCollector. Before this, XboxCollector.Collector already existed, so the move probably does not clash with anything, but the build should confirm no name collides.

The intended behaviour does not change. The test is a clean build, then confirming the service still initializes the collector with S_OK.